The length, width, thickness and count inputs in the rijplaten calculator only read decimals correctly when the device's own culture uses a decimal comma. Dots are turned into commas before parsing, so on a device set to English, "12.5" probably comes out wrong or as 0. The calculators should read values the same way, Dutch style, on every device, since the shown totals depend on them.

Each of LengteInfo, BreedteInfo and DikteInfo replaces '.' with ',' in its input text and then calls float.TryParse with no culture, so the parse follows the current thread culture. Under nl-NL that gives the intended decimal. Under a culture where the comma is a group separator, "12,5" is probably misread, while text that fails to parse falls back to 0. AantalInfo trims leading and trailing dots and commas but does no replacement, so a dot in the middle of the count is also read by the device culture. The fix is to pass NumberStyles.Float with an explicit nl-NL culture, created through CultureInfo.CreateSpecificCulture("nl-NL"), which is how the display code in the other managers already formats numbers. For the count, I also replace dots with commas inside the parse call, so the field's text keeps what the user typed.

The same pattern exists in LarssenManager, ManagerTest, PZCManager, PUManager and BetonpaalManager, including their per-frame Update parses. Those need the same treatment, plus comment updates that name nl-NL. NumberStyles.Float does not allow thousands separators, so after replacement "1.000" becomes 1,0 rather than 1000. That follows the existing behaviour. A test should set the thread culture to en-US and check that "12.5", "12,5" and garbage parse to 12.5, 12.5 and 0.